Every launch marks the shop tutorial, training and menu tutorial as done, and it resets MissionsCompleted to 10. New players never see the tutorials. Real progress, including progress restored from the server, is overwritten on each launch. Launching the game should leave these saved values alone.

In Awake, GameStatisticsManager sets ShopTutorial, TrainingDone and TutorialComplete to 1 and saves them. Only after that do EnablePlayerPrefs apply its first-run defaults. It then calls EnableTestPlayerPrefs, which writes MissionsCompleted = 10 every time. That leftover testing code has two effects: it makes the tutorial flow unreachable, and it clobbers whatever SaveStatsFromWebService stored. I'll remove the forced flags and the test call, and delete EnableTestPlayerPrefs entirely. I won't gate them behind firstTimeLoaded, because none of these values should be seeded at all.

Once the flags are real, something else has to set them. Finishing the training mission should set TrainingDone. Opening the chapter map while TrainingDone is 1 and TutorialComplete is 0 should mark the tutorial complete. Heroic progress also loses its below-8 cap.

Tests that relied on the injected values need to set them explicitly. The shop and store tests need ShopTutorial = 1. The menu and leaderboard tests need their own MissionsCompleted value. The leaderboard test should assert that the value it sets survives.